Some shared fields in the global Memory object have names that say the wrong thing about what they hold. WateringPotSlotID holds the watering can's item id, read from the "WaterItemId" setting and passed wherever an item id is expected, yet it reads like a pot slot, right beside the pot_id array. VoiceHarvestCount and VoiceDotCount are lists of voice asset bundle names, not counts. That makes code such as the voice-bundle loading loop awkward to read. These fields should be renamed to match their contents, everywhere they are used, with game behaviour unchanged.

Right now the game-start code loads a group of developer settings into Memory.Instance. One of them is the "WaterItemId" setting, converted to an int and stored in WateringPotSlotID. Every use of that field treats it as an item id. The friend present code and the garden watering code pass it to GetItemHaveCount and ChangeItemCount. It is also sent as the "item_id" form field when water is used, and as "item_id" in the inventory sync query. Nothing treats it as a slot. Memory also has pot_id, the cool time ids of pots 1..4, so a reader could easily mistake the watering can's id for one of those pot entries.

The voice fields have the same problem. Later in the same method, VoiceHarvestCount and VoiceDotCount are reset to fresh string lists. The code then walks the normal, rare and mix mandrake tables. It appends each voice_asset and voice_dot_asset value that is not "-" and is not already present. So these are de-duplicated lists of bundle names. In House_Panel_Mix the loop compares get_AssetBundle_VoiceDot.Count with VoiceDotCount.Count and then indexes VoiceDotCount by that count. With the current name, that reads like comparing two numbers, so it is hard to see that the second value is a list of asset names.

The honest fix is to rename the fields to what they hold. The field for the watering can becomes an item id, and the two voice lists become asset lists. I could add a comment above each field, and the Memory comment for the watering can already says it is an item id. But the names appear at every call site, and a comment there does not help. I could also add a second, well-named property that forwards to the old field. That leaves two names for one value and keeps the misleading one alive, so a straight rename is cleaner.

The change has to be complete in one step, because these are public fields and anything still using the old names will not compile. In this file that covers the settings load and all three table loops, for both the harvest and dot lists. Elsewhere it covers the Memory declarations and Friend_Present, Friend_GetList, Garden_Flower_info, Garden_UseWater and title_gamestart. In House_Panel_Mix it also covers the comment that names the dot list. Other scripts may read these fields too, so I need to search the whole project, including strings or reflection that might name them, though that seems unlikely.

Some things must stay exactly as they are. The setting key "WaterItemId" is data, not a field name, so it keeps its spelling. The server form keys such as "item_id" stay the same as well. Memory appears to be a plain class rather than a serialized component, so the rename probably does not affect saved scene or prefab data. I still want to confirm that nothing persists these fields by name. The list logic is untouched: the "-" check, the Contains guard and the order of the three tables all stay the same.

The check is mainly a clean build followed by a behaviour smoke test. After start-up, the watering can field should hold the same int as before. Collecting friend gifts should still respect the water_limit_from_friend check. The friend list should still show the owned water count. Using water in the garden should still send and deduct the same item id. The voice dot bundles in the mix panel should load in the same order and stop once all listed bundles are loaded.